In UL_AssetsLiablities_Add, the bare calls to Trim in FnChkDBNull and in the loop that reads the TBLOMTASK field settings (CTLID, ENABLE, VISIBLE, READONLY, ROWHIDE, CLEARCTL, FOCUSTOCTRL) do not reliably resolve to the Visual Basic string-trimming function. Elsewhere in the project, similar name collisions around Xml type references are being cleared up. These calls should unambiguously use the standard string Trim, so the page builds cleanly and the field-control values are still whitespace-trimmed and compared exactly as before. Behaviour must not change.

Today FnChkDBNull turns DBNull into "" for String and 0 for the numeric types. It replaces CR, LF and CRLF with spaces and returns the trimmed result. It also trims StrType before upper-casing it for the Select Case. The field-settings loop then trims each column value again, and lower-cases most of them, before comparing against flags like "true". Every one of those trims is a bare Trim. That leaves the compiler to bind the name through whatever is in scope: inherited page members, project-level imports, or namespaces. The matching cleanup in the other bank-account pages, where Xml.XmlDocument becomes System.Xml.XmlDocument, points to a shared cause. Probably something in the project's scope now shadows or clashes with a short name. Which symbol that is still needs a look, but the fix does not depend on it.

The lightest correct fix is to write Strings.Trim at each call site. The file already uses this form for Strings.Replace in the same function, so it matches nearby code. Renaming or removing whatever symbol collides would reach beyond this page and could break other users of it. Adding an import alias would hide the intent. I'm leaving UCase and LCase unqualified, because I have no sign they are ambiguous. Strings.Trim has the same semantics as the old intended call: it strips leading and trailing spaces, and it returns "" for Nothing. So an empty CTLID still produces a skipped row, and numeric DBNull still comes back as "0".

Other pages that call bare Trim inside the same page hierarchy probably need the same treatment, and I should search for them. A test should check a few FnChkDBNull results: a padded string, DBNull with "String" and with a numeric type, a string with embedded line breaks, and a StrType given with surrounding spaces. It should also check that a TBLOMTASK row with a padded " TRUE " value still enables or shows the control.